Several PlayMaker actions pass raw PlayFab SDK objects straight into FSM object variables and arrays. GetCloudScriptTaskInstance casts the returned argument to a Unity Object, so a parsed JSON argument comes out as null even when the call succeeds. Some array outputs, such as the Steam ID pairs, store unwrapped SDK models, and their array editors declare the raw model types. These outputs should use the same ScriptableObject wrapper types as the other actions, so FSMs can actually hold and pass along the results.

In GetCloudScriptTaskInstance the success callback does `result.Parameter.Argument as Object`. PlayFab returns the argument as parsed JSON, not as a UnityEngine.Object, so the cast almost always gives null. I'll create a WeltaLin.JsonObject ScriptableObject, set its `jsonObject` to the argument cast to PlayFab.Json.JsonObject, and store that wrapper. An argument that isn't a JSON object, such as a bare string or number, still becomes a wrapper whose inner value is null. That is lossy, but the output no longer goes null on success for the common case. The same problem shows up in array outputs. GetTaskInstances, AwardSteamAchievement and GetPlayfabIDsFromSteamIDs declare `ArrayEditor` with PlayFab model types. The Steam action also writes `result.Data.ToArray()` directly, unlike the Facebook action, which wraps each pair. So I'll switch those editor types to the WeltaLin wrappers, add a WeltaLin.ServerModels.SteamPlayFabIdPair wrapper, and wrap each pair in a loop.

For tests, the CloudScript test should stop passing a UnityEngine.Object. It should pass a real JsonObject with a `level` entry and assert that the output is a WeltaLin.JsonObject whose `jsonObject` is the same instance. The GetTaskInstances and AwardSteamAchievement tests should check that the array left by the editor is already the wrapper array type, which pins the `ArrayEditor` types. The Steam IDs test should unwrap each element and compare it to the original pairs.